Reading trouble codes with the option for additional information gives nothing usable today. The MIL state, the MIL status text, the PID results (distance and time with the MIL on and since clearing, warm-ups since clearing) and the freeze-frame code all come back empty, because the class that carries them is never filled in. Users of the scan tool need the indicator state and these counters next to the codes. When the monitor status cannot be read, the MIL must show as unknown, not as off.

TroubleCodeAdditionalInformation has private fields for the monitor status collection, the PID results and the freeze-frame DTC, but nothing sets them. Its properties are bare getters that never read the fields, and its static PIDs list is private and null. IsMILOn, MILStatus, PIDResults and FreezeFrameDTC therefore carry no data. The new ReadTroubleCodes in ScanToolTroubleCodes needs two things from this class: a list of PIDs it can query, and a way to build the object from the monitor status, the PID result collection and a freeze-frame code. That code is null for now.

I make PIDs internal and fill it with six SAE PIDs. These are monitor status since codes cleared (PID 01), distance with the MIL on, time run with the MIL on, warm-ups since cleared, distance since cleared and time since cleared. The reader casts each one to SAEPID, so they must all be SAE PIDs. I add an internal constructor that takes the three values and keep it hidden from callers, who should only receive the object from a read. The getters then pass the fields straight through. IsMILOn stays a nullable bool: it returns null when the collection is null or has no entries (the check is Any == true), and otherwise returns the collection's IsMILOn. MILStatus turns this into "On", "Off" or "N/A", so a failed read never looks like the MIL being off.

I still need to check that MonitorStatusInfoCollection exposes Any and IsMILOn in the way I use them. Tests should cover these cases: a null collection and an empty collection both give null and "N/A"; a PID 01 byte A with bit 7 set gives "On"; with bit 7 clear it gives "Off". PIDResults should return the same collection that was passed to the constructor.